The test helper that answers modal dialogs can only set one fixed DialogResult on each dialog. Tests cannot type into a dialog's fields before it is answered, as a user filling in a phonebook name would. They also cannot close a dialog with the close box to check that a dismissed question does nothing. Usage-report tests need both, so the helper should support both while keeping Cancel as the default.

Today the timer tick in TestSupport goes over Application.OpenForms. For each modal form it records the caption in Dialogs and assigns DialogAnswer to the form's DialogResult. Setup resets DialogAnswer to Cancel. Nothing can touch a dialog's controls before that assignment, and assigning DialogResult.None does not close the form. So the close-box path cannot be reached at all. I'll add a public DialogFill, an Action(Of Form) that starts as Nothing and is cleared in setup like the answer. The tick calls it before answering. I'll read DialogAnswer = None as "close it as the close box does" and call f.Close() for it. That avoids adding a second flag, and None has no other sensible meaning here.

The close-box path probably depends on the forms themselves. Under Mono a re-shown form keeps its last DialogResult and would hand it back on Close. So frmSelectedOrAll and frmResetOrSearch need to reset to None whenever they become visible. A test should pin down this sequence: answer Yes once, then close the same question with None and check that nothing more is deleted and the grid is untouched, then answer No. A second test should fill the phonebook dialog through DialogFill with OK.